Smart Fill over the Bounding Box cage of a box mesh (top, +x and −x faces deleted, the 8 open edges picked) closes the hole. The existing test checks that it returns within a minute, leaves no holes (V − E + F = 2), and keeps every cage vertex on the box. It does not check what kind of faces the fill makes. The fill should close the hole with quads only, so the cage stays a clean all-four-sided SubD control net. The test needs to require that.

Today the test `SmartFillOverABoxMeshReturnsClosesTheHoleAndKeepsTheCageOnTheBox` returns a tuple from the UI thread: the open-edge count, the Euler characteristic, and the largest distance of a cage vertex off the box. It asserts those three and nothing about face sides. A fill that leaves a five- or six-sided face somewhere still passes, as long as the surface is closed and on the box.

The likely cause is in the paving's `DoDstar`. The double edge subdivision cuts only the face of each edge it is given and puts the new vertices into the face across that edge. When that face across is a quad the paving has already recorded, it gains sides but still counts as paved, so nothing paves it again. I plan to skip edges for which `IsQuadEdge` holds, so those edges stay whole. Dropping the edge is simpler than re-paving afterwards or tracking every face that grows. The manifold and disposed checks stay as they are. If both edges are skipped, the D-star has nothing to split, and I still need to look at how the rest of `DoDstar` handles an empty set.

For the test, I add a fourth tuple item: the side counts of every cage face from `GetNumberOfPolyEdges`, joined into a comma-separated string while still on the UI thread. Then I assert that every entry is "4". A string keeps the tuple simple and makes a failure show exactly which counts came out. The existing assertions stay, and the doc comment now says the hole is closed with quads, with four-sided faces throughout.